The Derelict and Freighter ship levels place too few terminals. The Derelict has no map or sanitation terminal, and the Freighter has no heartstarter terminal, so players who board these ships cannot find those jobs there. The terminal jobs should be tested on terminals that a boarded ship actually places, not on prefabs dropped in by hand. For that to work, every such terminal has to appear on a real level.

Today the Derelict's terminal list is HealthTerminal, BuyTerminal, TorpedoTerminal and CharacterTerminal. The Freighter's list is HealthTerminal, BuyMaterialsTerminal and OxygenTerminal. Each name goes through MissionPrefabs.Get and becomes one Terminal spawn group with a count of 1 to 1. The combat job tests are moving from placing a prefab at a fixed spot to boarding a ship scene and fetching whatever that ship placed, through Combat.Board and Combat.Placed. A terminal that no ship places cannot be tested that way. So I add MapTerminal and SanitationTerminal to the Derelict, and HeartstarterTerminal to the Freighter. I keep hand-placing only for things a ship level never places. Adding names to the existing lists is a one-line change in each level. Building special test scenes would be more work and would drift away from what players actually see.

There are edge cases. Each new name must resolve in MissionPrefabs.Get, so I need to check that these prefab names exist. The ship's modules must have enough Terminal spawn points to hold the longer lists; otherwise a terminal may not spawn. Boarding also means the tests start from real state. The player walks to the oxygen terminal and already holds merits, which is why the oxygen test reads the time left from the terminal's text instead of expecting exact amounts, and the buy test adjusts merits to 4. The tests should check that each terminal is placed exactly once on its ship and that its job still works there.